In the CAD export, indoor unit blocks show the wrong model data. They fill their attributes, such as the XJ pipe diameter, from the model name recorded on the IDACUnit. Units whose model was picked through FrmIDAC or automatic selection have that model only in the room's unit view, so their blocks keep the default text. The drawing should show the same selected model that the Excel, Word and PDF reports show.

Right now the attribute loop looks up value.Key.Model. When it is not null, the loop calls IDUSHelper.GetIDUSByName with IsHeatPump and isHotIDU, and it does this once for every attribute. Only quick selection (FastRoomUtil, BurthenCalc) writes that Model field. A model chosen through FrmIDAC lives only on View_IDUS, so those units keep the block's default text. The existing test hides this by copying GetSelectModelItem().Name back into IN_Unit.Model before it exports. I'll drop that workaround from the test. The test should then show that the selected models appear in the output without any help.

Before inserting each block, I'll go through floor.AllRoomUnit. In each room I'll find the View_IDUS whose IN_Unit.IDACUnitId matches the key, and take its GetSelectModelItem() result. The reports probably already get the model the same way, so all four outputs agree. I'm not keeping the by-name lookup as a fallback, because the view is the source of truth. This also does the lookup once per unit instead of once per attribute. If no view matches, or the selection is null, the unit keeps its default attribute text. If more than one room matches, the last match wins.